Some call sites use short names such as Activator and Service. A name introduced elsewhere in the Ragtime namespaces can make these bind to the wrong type or become ambiguous. Import/export must keep resolving these names to the intended framework types so it still builds and behaves as before.

Inside namespace Ragtime.ImportExport, the code that turns a "$type" value into an IImportable calls Activator.CreateInstance. The file-based load calls Service.Deserialize<IImportable> with its SerializerSettings. C# looks through the enclosing namespaces before it looks at using directives. So any type or namespace named Activator or Service under Ragtime or Ragtime.ImportExport would hide the intended one. Other short names have the same risk, such as Unit in Initialize methods and the ImportExport prefix on explicit interface members. I will write out System.Activator and Ragtime.Serialization.Service in full. The target Service is probably the one the file reaches today through a using directive. Please confirm that.

A using alias per file would also fix it, but it only helps that one file. Writing the full name at each call site shows the binding where it happens. It also matches the other places I must update. Those are the guard registry, trait creation, the list parsing for Contains filters, the numerator context, the DB init job, periodic jobs, handler registration, the generated entity code's ImportExport members, and the Initialize(Unit) signatures, which become Ragtime.Runtime.Unit.

Behaviour stays the same, since the settings and the deserialization type are unchanged. A test should check that the solution builds. It should also import an exported entity, checking that the "$type" lookup creates the right concrete type and that file deserialization returns an IImportable.